The fee taxes on checkout messages do not carry over properly when a message is sent in binary protobuf form. CheckoutFeeTax has no protobuf contract, so the Taxes list on a fee depends on protobuf-net's default handling of unattributed types, and the tax entries (Id, TaxId, TaxValue) may be lost or fail to round-trip. Fee taxes need to serialize over protobuf as reliably as they already do in JSON.

Today the fee model tags Taxes as ProtoMember(8), but the element type CheckoutFeeTax is a plain class. It has only a JsonConstructor that takes id, taxId and taxValue, and its properties carry no attributes. Even the doc comment on Taxes says it relies on how protobuf-net treats unattributed types. So in binary form the entries probably either fail to serialize or come back without their field data. protobuf-net also needs a way to create instances, and the only constructor is the parameterized JSON one.

I'll mark CheckoutFeeTax with ProtoContract and give Id, TaxId and TaxValue explicit ProtoMember numbers 1, 2 and 3. I'll also add a private parameterless constructor so protobuf-net can build the object without exposing a public default constructor to callers. I'm not making it an alias of CheckoutTax, because the comment says the two types are deliberately kept separate. TaxValue needs to be protobuf-serializable itself, which I still need to verify. Both doc comments should stop describing the unattributed state. A test should round-trip a fee whose Taxes list holds entries through protobuf and assert that Id, TaxId and TaxValue survive. It should also confirm that JSON deserialization still goes through the JsonConstructor.